The xunit test methods in the ride tests open with coded prefixes such as G1_, G2_ and G9_, and several methods share one prefix. The menu, bike-select and world tests do the same with M, B and higher G numbers. Those codes mean nothing to anyone reading a test list or a failure report, and they have to be kept up by hand as tests are added. I want every test named only by the behaviour it checks, starting with a capital letter, so the names read as plain sentences. The test bodies should stay exactly as they are.

Today each [Fact] in RideTests has a name like G1_start_activates_the_chosen_bike_plays_music_and_aims_the_camera or G9_touching_a_hurdle_is_game_over_at_once. The part after the code already describes the behaviour in full. The code itself only groups tests, and several tests share one: two use G2, two use G5, two use G7 and two use G9. So the code is not a unique id, and it adds nothing the name does not already say.

The need comes from how these tests are read. Runners sort and show tests by method name, so the G-codes control the order and clutter every line of output. They also suggest a numbered list of requirements that has to be kept in step. MenuTests, BikeSelectTests and WorldTests carry the same M, B and G10 to G17 codes, so the cleanup covers all four classes. Fixing only this file would leave the naming uneven.

My approach is to drop the code and its underscore, then capitalise the first word. G3_hud_while_riding... becomes HUD_while_riding..., because HUD is an acronym and reads better in capitals. A name that starts with the article a becomes A_..., as in A_touch_on_the_boost_zone... and A_side_wall_crashes.... I keep the underscores inside names so the words stay separate and the diff stays small.

I considered other ways. xunit's DisplayName would keep the method names but would spread the codes into attributes, which is worse. Trait attributes could keep the grouping in metadata, but the grouping already comes from the class names: Ride, World, Menu, BikeSelect. So a plain rename is the smallest honest fix.

There are a few edge cases. After the rename every method name must still be unique within its class, or the build breaks. Pairs that differed only in wording after the shared code, such as the two G9 tests and the two G7 tests, still differ, so that holds. Anything that refers to tests by name also needs a look. That includes test filters in scripts or CI settings and any document that cites G-numbers, which I would probably need to search for. Within the tests only the method names change. The bodies, including the Ride() calls, the Find<GameControl>() lookups and the assertions, stay the same.

Nothing new needs a test, since behaviour does not change. What I need to confirm is that the test project compiles and that the same number of tests runs and passes in each class. That shows no test was lost or duplicated by the rename. A quick look at the runner output should also show readable names with no G, M or B codes left.